In the button control's text drawing, the label's horizontal and vertical alignment are set with a bare literal 1. A reader can't tell that this means centred. The intent should read clearly, using the UI alignment enums the project already has, and what is drawn should not change.

When the control draws its label, it sets Font.TextAreaWidth and Font.TextAreaHeight from Size. It then sets Font.TextHorizontalAlignment and Font.TextVerticalAlignment to the literal 1 before applying the opacity to Font.Colour.A. Those two 1s are magic numbers, and the only hint that they mean "centre" is the surrounding context. The file already pulls in Button from ca.talvetec.xna.ui. I'll import that namespace and use HorizontalAlignment.Centre and VerticalAlignment.Centre, cast to int because the font properties take ints. I prefer that to a local constant or a comment, since it ties the value to the shared definition.

The main edge case is the numeric value. This only preserves behaviour if Centre is 1 in both enums, and I still need to check their declarations. Bringing in the whole namespace could also clash with names already used in this file, so the build should confirm that. A test should pin that a button label still renders centred in its area at the same position as before.